The service-time action on the shopping cart controller returns its time-slot list and cart wrapped in a pair type, ae, from BRASALIX.Models.Common. The name is unclear, and the type duplicates what the framework already offers for a simple two-value result. I want that response model expressed with a standard .NET type instead, so that callers and tests read it plainly and no longer depend on that namespace for this purpose.

Right now ShoppingCartController builds its service-time response in three places by constructing an ae<DatetimeList, ShoppingCart> from the list and the cart, then hands it to Response.OnSuccess. The test casts Menu.Call(...).Data back to that same ae type and reads Item1.Error, Item2.IntendedServiceTime and Item1.TimeLIst. The only reason either file imports BRASALIX.Models.Common seems to be this pair type. Its name says nothing, and it behaves like a two-item tuple.

I will replace it with System.Tuple<DatetimeList, ShoppingCart>. The test already reads its members as Item1 and Item2, and Tuple exposes the same names, so the test assertions don't need to change. Only the constructor calls in the controller and the two casts in the test change, and the using for BRASALIX.Models.Common can go from both files. I'm not creating a named view-model class. Its properties would be named something other than Item1/Item2, so the change would spread to every consumer. A rename like that is a bigger step than I want here. The cast has to match the runtime type exactly, so the controller and the test must switch in the same step. Otherwise the casts throw.

I also have to check whether anything else still uses ae, or whether clients depend on how it serializes, before I decide whether the type can be deleted. The existing test should keep covering the three paths: a free slot gives a null Error, the occupied 13:00 slot gives "ServiceTimeSlotIsFull", and 8:00 gives "StoreClosed". It should also check that the default call sets IntendedServiceTime to 12:30 and that the first listed time is 10:15.